In online play, a player who finished one race but fails to finish the next one does not get a proper results row in that second race. They should still be listed by name with an empty time, just like any other non-finisher.

When a player finishes a race, SonicController sets hasFinished. When everyone readies up for the next race through CmdIsReady, only isReady is updated, so hasFinished probably stays true from the previous race. The results UI then probably treats that player as already finished and never fills in a proper non-finisher row for them. The fix is to clear hasFinished in CmdIsReady, next to isReady. Readying up is the point where a new race begins for each player, so state left over from the last race should be cleared there. I'm choosing that over resetting it in a scene-load or race-start handler elsewhere that I'd still have to track down.

The new test runs a first race where the local player finishes and the remote result comes in. It then moves to GreenHill, where only the remote player finishes, and waits out the timeout. It pins down that row 1 shows "Cid" with an empty time text.